After the user stops a paste or import partway through, the next import from Excel, from a VCF/contacts file, or from a UGF file can stop immediately or add no rows. Each new import should start fresh, so that stopping one run does not affect the next.

The form probably uses a StopPastOrImport flag that the row-adding loop checks so the user can stop a long paste or import. Once a stop request sets it, nothing in these three import handlers sets it back before the next run. That means the Excel handler (frmImportFromExcel_ar), the VCF/contact handler (frmImportFromVcfOrContact_ar) and the UGF handler (frmImportFromUGF_ar) may each inherit a stale stop request. I want to reset the flag to false in each handler right before it creates its import dialog. Doing it there, after the early returns, means a handler that bails out early leaves the flag alone. Resetting it inside the loop or when a stop finishes is another option, but that depends on where every loop exits. A reset at the start of each run covers all three paths the same way.

One edge case: the Excel comment says the dialog runs before the busy flag is set. If the user cancels the dialog, the flag has already been cleared, which does no harm because no import is running. The paste handler probably needs the same reset, and I still need to check it. A test should stop an import partway, then run a second import of each kind and confirm that all of its rows get added.